In `RootHasItems`, the parameter holding the key to match is named `englishKeyLower`. That implies it must be English and lowercased, but the match ignores case and the value is just the key being looked up. The name misleads readers and callers, so it should describe what the value actually is, with no change in behaviour.

`RootHasItems` walks the top-level subfolders of `pst.RootFolder`. It skips roots outside the selected folder paths when `RestrictSplitToSelectedFolders` is on. It then compares each root's key to the passed-in value using `StringComparison.OrdinalIgnoreCase`. Because the comparison ignores case, the "Lower" in `englishKeyLower` promises something the method never relies on. "english" probably over-describes what callers pass too. The value is simply the list key to match, so I'm renaming the parameter to `listKey` and updating its one use in the comparison.

I'm only renaming, not normalising the key inside the method or changing the comparison, so behaviour stays identical. Callers that pass the argument by position are unaffected. Any call that uses the named argument `englishKeyLower:` would break, so I still need to search the project for that. No new test is needed. Existing tests of `RootHasItems` should keep passing, including ones that pass keys in mixed case.